The layout classes name their internal entry points inconsistently. The spring layout uses ArrangeSync, ArrangeAnimated and ArrangeTask. Other layouts use ArrangeLinks, CreateLayout, CreateGraph, ComputeLayout, or an ApplyLayout that means something different. Anyone moving between layouts has to relearn which method does what, and overrides are easy to get wrong. I want every layout to follow one vocabulary for the synchronous, animated and asynchronous entry points. Behaviour must stay exactly the same: same arrangement results, same return values, and the same two-pass handling of rounded links in the spring layout.

In the spring layout, the synchronous entry point is ArrangeSync. It returns false when StartArrange rejects the input, and true once iteration finishes. ArrangeAnimated returns false when StartArrange rejects the input, and otherwise only starts animations and returns true. ArrangeTask handles the rounded link type differently: when linkType is Rounded, it first awaits a straight pass from CreateStraightLayout and only then calls PrepareArrange, so the rounded pass starts from finished positions. The synchronous path does the same through straight.ArrangeSync(diagram, items), called with two arguments. So there is probably an overload in the base class that supplies default offsets. That overload has to be renamed together with the override.

I am renaming rather than adding forwarding aliases. These members are internal overrides, so keeping old names beside new ones would leave two vocabularies and hide mistakes. The names become ApplyLayout for the synchronous path, ApplyAnimatedLayout for the animated one and ApplyLayoutAsync for the Task-returning one. The comment inside the animated method that points at the synchronous method also has to follow the new name. The other layouts move the same way in this pass: ArrangeLinks becomes ApplyLayout, graph construction becomes CreateLayoutGraph, and the old ApplyLayout or ComputeLayout step becomes RunLayout. That last one matters because ApplyLayout already means something else in the topological layout. The abstract declarations in the base layout class and every caller still need a careful look, because an override whose name no longer matches will simply fail to compile.

Tests should show that behaviour is unchanged. ApplyLayout returns false when StartArrange refuses the items. With Rounded links, both the synchronous and the async path run the straight layout before the rounded pass, and the final positions match those from before the rename. ApplyAnimatedLayout returns true as soon as the animations are started.